When I click into an extension search box, leave it, and click back in, the extension list shows every extension twice once the search is cleared. The same thing happens with the history and LDAP contact searches. Focusing a search box again should never duplicate entries, and each one should come back exactly once.

When txtSearchExt gets focus, its handler clears the text, shows the close button and appends a copy of every lvStatus item to ExtFull. It does this on every focus. If the user leaves the box and returns, ExtFull gets a second copy of each item, and once the empty search is left the list is restored with each extension listed twice. The LDAP boxes follow the same pattern with ContactsLDAPFull and ContactsLDAP1Full, and the history searches probably do too. I'll only take the snapshot when the backup is empty, and leave the leave/clear handlers alone rather than reworking them.

The LDAP filters also use FindItemWithText, which matches on a prefix. That means "Jo Ray" is skipped when "Jo Rayner" is already in the list. I'll replace it with an exact Text comparison.

The test should type "bob" into the box and check that only 101 remains. Then it should move focus out, back in, and out again, and check that 101 and 102 each appear exactly once.